Today the user's coins, diamonds and items live only in local PlayerPrefs, and the game never talks to the server about who the player is. A new player never gets a server-side user id, and balances shown on the home screen can drift from what the server holds. On startup the game should register or sync with the server. It should get an id if it has none, then pull the current coins, diamonds and props and refresh the home display. Screens like the egg activity also need the ad-diamond reward to be tracked.

Right now the user data manager loads NickName, CoinNum and DiamondNum from PlayerPrefs and nothing more. The prop manager already knows how to parse the server's prop string through InitDataFromHttp40, and NetConfig has a REGISTER task type. I want a sync method that sends userId and nickName through REGISTER. The callback then stores the returned userId in PlayerPrefs and feeds finalValue into the prop manager. It reads coins and diamonds back as props 401 and 402, so there is one source of truth rather than separate fields. After that it fires the eEventRefreshHomeGlodAndDiamond event so the home screen updates. If the call fails, the callback simply returns and the locally loaded values stay as they are. DataManager.Start2 calls the sync right after loadConfig, so local values show first and the server response overwrites them.

I'm also adding an adDiamondNum field for ad rewards, where 0 means the UI default. Tests that boot the game now need a fake server and must wait until the user id or diamond count arrives before they assert. HeroTests should start the server in its constructor. Tests that seed props should call InitDataFromHttp40 after boot, because the sync replaces the prop table. A test should check that the id and balances come from the server response.